Several widow-related behaviours are wrong. When she catches the player, "Game over, man." should appear once, but it keeps getting queued again. In hiding mode she should wander one waypoint at a time, yet her waypoints pile up without limit. Earlier in the story, in scenario 14 for example, the radio should play its song alone, with no widow spawned. The widow tests should check all of this. The helper that turns the view to her face must also aim the right way vertically, since the mouse's Y axis is inverted by default.

I'm working in the widow tests. The helper LookAtHer works out yaw and pitch to the widowFace child and sends "turn yaw/3 pitch/3". That sign only works if pushing the mouse up raises the view. With the Y axis inverted by default, the vertical half points the wrong way. So I negate the pitch and note the default inversion in the comment. This is better than changing the shared Delta helper, because the yaw already works.

In the game-over test, the check for "Game over, man." on screen passes even if the notification is queued again and again. In Init.GameOver, triggerOnce is a local set to false on every call, so the guard never holds. Moving it to a field fixes that. To pin it down, I wait one second after the text appears and then assert that GUINotification holds exactly one notification. The vignette checks and the return to the title screen stay after it.

The hiding test waits several seconds within 2 units of her. In hiding mode, UpdateTargetPosition adds a waypoint and starts FindNextWayPoint on every call, so coroutines and waypoints stack up. Making her wander one at a time (isWandering, cleared when the wait ends) should keep the list small. The test asserts fewer than 20 waypoints, a loose bound that still catches the runaway growth.

The new radio test starts at scenario 14. EnvironmentRadio gets a branch for scenario 9 and for 13 to 15 that plays the song without spawning her. The test waits up to 25 seconds for "radio_song" to appear in Host.sounds, then asserts isPlayingSong is set and widowInstance is null. SpawnWidow also needs care: when random is set but widowAppear is false, widowInstance ends up null, and naming it would fail. SpawnWidow also now clears the reference after Destroy and returns early when there is no instance.